Copying a document collection into an array at an offset goes wrong. It skips items from the source instead of leaving room in the target, and it fills from index zero. So List.AddRange and LINQ calls that use CopyTo give wrong contents or throw. CopyTo should follow the standard ICollection contract.

Today CopyTo builds the ordered item array from collectionPropertyMapper.Items, sorted by Index and resolved through GetOrCreateItem. Then it drops the first arrayIndex items with Skip. After that it writes t[i] into array[i] for every slot of the destination array. This mixes up the source and target offsets. Items get lost, the leading slots that should stay untouched get overwritten, and when the destination is longer than the collection the loop reads past the end of t. The fix is to keep every item and write t[i] into array[arrayIndex + i], looping over t.Length instead of array.Length.

I am not adding bounds checks beyond what array indexing already gives. A destination that is too short still throws from the indexer. The test should fill a two-item RiskSources collection into a three-slot array at index 1. It should check that slot 0 stays null and that the items keep their order.